Every enquiry report form builds its own grid print preview the same way in ShowPreviewForm, copying the same construction of the print job and dialog. Preview behaviour should be defined in one place, so that a fix or change to it reaches every report form at once.

Today ShowPreviewForm in frmDirectShopTotalReport creates a frmCommonPrint around a new Printing.RptGridPrint. It passes the tab page's Text as the title, the grid from GetNetGrid cast to NetGrid, and the 表格打印 printer category, then calls ShowDialog. frmMemberInvestReport, frmMemberRejectReport, frmMemberExgMoneyRpt and frmPurchReport carry the same line word for word. I want a shared static ShowPreview on RptGridPrint that takes the form and the tab index. Because every form implements IFormEnquiryReport, that helper can probably get the tab page and grid through the interface rather than through each form's private helpers.

A base-class method would be another route, but some of these forms are Partial Public Class and may already inherit elsewhere, so a helper next to the print class is the lighter choice. The helper must keep the same title, cast and printer category, and show the preview modally. A test should check that the preview for a given tab still uses that tab's caption and grid. Any other report forms with the same copy are worth a look.